Every time the player re-enters the move state, another set of value-change watchers (on the grounded/run/move flags that swap the run, idle and jump sprites) gets piled on top of the previous ones, and none of them ever stop. Over a level this multiplies the sprite-switching callbacks and leaks subscriptions. Entering the move state should leave exactly one active set of these watchers.

InitMove sets _Update to UpdateMove and then subscribes several ObserveEveryValueChanged streams: one that flips between run frames and the jump sprite, one watching _IsRun that can clear _IsMove and set the idle sprite, and one watching _IsMove. Nothing keeps the returned IDisposables, so each call to InitMove adds a fresh copy while the old ones keep firing for as long as the component lives. After a few state changes (warp, jump, whatever returns to move) the same sprite assignment runs several times per change, and older observers can fight newer ones.

I'll keep a readonly CompositeDisposable field for the move state's observers, call Clear on it at the top of InitMove so the previous set is disposed, and append AddTo(_MoveStreams) to each subscription. Clear rather than Dispose matters, since a disposed CompositeDisposable would immediately dispose anything added later. I'm not tying them to the GameObject with AddTo(this) alone because that only ends them on destroy, not on re-entry. A test should enter the move state several times and check that one change to _IsRun or _IsMove triggers the handler once, not once per entry.